Several members of CadDimensionAssociation385 carry numeric suffixes (408, 434) that say nothing about what they do. They make call sites noisy and tie callers to unclear tags. Callers across files should use plain, descriptive names with behaviour unchanged, so the association API reads consistently.

In CadLegacyPolyline408, the refresh path for retained legacy dimensions reads each endpoint's Polyline2d. It picks the vertex whose handle matches, collects the WCS points into a dictionary keyed by role, and hands them to CadDimensionAssociation385.RefreshRetainedLegacyEndpoints408. The suffix adds nothing here. The same holds in the association class itself, where SafeId434 and ObservePosted434 are being renamed to SafeId and ObservePosted, and the writer's error-detail block is switching to those names. For this call site I only drop the suffix and keep the arguments as they are: value, dimension.Before, evaluated, value.Database, tr, cancel.

Keeping aliases with the old names is an option, but for internal members it would leave two spellings alive, so I rename them outright. The method's definition in CadDimensionAssociation385 has to get the new name in the same change, and I still need to search for any other caller of the suffixed name. A build is the real check. Existing tests of the legacy-polyline dimension refresh should pass unchanged, and they should confirm that evaluated endpoints still reach the refresh.